Exporting map images to PNG leaks GDI resources. For each image, the code creates a Bitmap, a Graphics and a white SolidBrush, and never releases any of them. Over many tasks or repeated exports this can exhaust GDI handles or memory. Each image's drawing objects should be freed promptly, even if rendering or saving throws.

Right now, each time through the export loop, the code allocates a 24bpp Bitmap of _width by _height and gets a Graphics from it with Graphics.FromImage. It fills the bitmap white with a new SolidBrush, renders the map through DrawingMapContext and DisplayMapDocument, and saves the result as PNG. Nothing is disposed. The brush, the graphics and the bitmap all hold unmanaged GDI+ handles, so they pile up until the finalizer runs. On large exports, or when an exception is thrown mid-render, that can cause failures.

I'll set graphics to null before a try, and release both graphics and bitmap in a finally. Graphics needs a null check, since FromImage itself can throw. The brush is only used for the fill, so I'll dispose it right after FillRectangle. That keeps the existing structure, and I prefer the explicit try/finally to nested using blocks because the graphics variable is already declared up front. The bitmap is disposed after Save, so the file write is unaffected. I should still check whether DrawingMapContext or DisplayMapDocument keep a reference to the graphics past that point. A test should export many images and confirm the PNGs still come out correct, and that the handle count stays bounded.